The BMC config export code names its dialog variable with a single letter, `d`, which makes the filename-prompt logic harder to read. Other cmdlets in the project use equally opaque names. The variable should get a descriptive name, and the behaviour should stay the same.

This method builds a default export path. It reads Install_Dir from the EldetoDCMS registry key, joins it with an exports subfolder, and names the file from HostOID. It then creates a dlgExportBmcCfg, pre-fills its Filename and Path, shows it, and takes the chosen Filename when the result is OK. The variable holding the dialog is called `d`, which says nothing at the point where ShowDialog and Filename are read. I'm renaming it to `dlg` because that is short, conventional for a form instance, and touches only the local scope.

This is a pure rename inside one method. It changes no logic and no public surface, and the same kind of cleanup is going into sibling files, such as `tsm`/`xtmpary` becoming `device`/`fields`. I need to catch every reference to `d` in this method, including any in the else branch. A test only has to confirm the build compiles and that the dialog still returns the selected filename.